The book-issue routine in the LMSDAL data layer is hard to read because its local names tell you nothing. The due date sits in a variable called `sysdate11`. The commands and their helpers carry leftover names like `cmd1t`, `cmdlo1`, `dtloi`, `daloi` and `ppn11`/`ppn21`/`ppn31`. `DateTime` is written fully qualified in one spot for no reason. Anyone changing how rentals or stock counts are recorded has to decode these names first. I want the locals renamed so their roles are clear and numbered in a consistent sequence. Behaviour, stored procedure calls and parameter names sent to SQL must stay exactly the same.

The block runs when `aq > 0`. It takes the current time into `sysdate` and computes the due date as `sysdate.AddDays(days)`. It looks up something through `spgetsid`, then writes the rental through `sprentdater`, passing `@BName1`, `@Days`, `@ISD`, `@RTD` and one more parameter held in `ppn3`. Next it recomputes `aq = totalquantity - rq` and calls `spudq` with `@rq`, `@aq` and `@bName`. That call goes through a `SqlDataAdapter.Fill` into a throwaway table. The logic is fine. The problem is that the names carry no meaning: `sysdate11` for a due date, `cmd1t` next to `cmd1`, and a `lo1`/`loi` suffix family that matches nothing else in the method.

My plan is a purely local rename. `sysdate11` becomes `duedate`, because the nearby comment already describes it as the due date. The rental command becomes `cmd2`, following `cmd1` for `spgetsid`. The stock update becomes `cmd3`, with its parameters `ppn7`, `ppn8` and `ppn9`, continuing after `ppn6`. The table and adapter become `dt2` and `da2`. I also collapse the split declare-then-assign of the table and adapter into single statements, and drop the redundant `System.` prefix on `DateTime.Now`. `System` must already be imported for the other uses, but I should confirm that before building.

I could also fix the things the comments point at. The rental row is written before the counts, with no transaction. And `spudq` runs through `Fill` instead of `ExecuteNonQuery`. Both are real behaviour changes, so they belong in separate, reviewable work and not in a naming cleanup. I'll leave them exactly as they are, and the comments stay accurate.

The main risk with a rename is collisions and missed references. Before picking `cmd2`, `cmd3`, `ppn7`–`ppn9`, `dt2` and `da2`, I need to check that the enclosing method doesn't already declare any of them, including in the part that falls through after this block. I also need to check that nothing later still refers to `cmd1t`, `cmdlo1`, `dtloi` or `daloi`. The compiler will catch both problems, so a clean build is the first gate. The SQL parameter name strings are untouched, so the stored procedures see identical input.

A test should show that issuing a book with available stock behaves as before. It should write a rental row whose issue and return dates differ by exactly `days`, and leave the stock row with `aq` equal to `totalquantity - rq`. With `aq` at zero, it should write nothing and leave the counts unchanged. If there are no existing tests, running an issue against a test database before and after the rename and comparing the written rows is enough to confirm nothing moved.